The browser screens and shared libraries are full of casts like ((TextBox)someGsTextBox).Text, even where the variable is already declared as a GsTextBox. These upcasts add nothing: they make long conditions and assignments harder to read and hide which control is really being used. I want them gone so that text is read and written directly on the typed control. This applies to the filter-parameter handling and the fiscal-year and period fill-in in this file, and to similar spots elsewhere. Nothing visible to users should change.

In this file, the filter-parameter code finds the input through FindControl, casts the result to GsTextBox, checks it for null, and then casts the same variable back to TextBox just to read Text into GSValidatation.stringFilterParameter, stringFilterParameter1 or stringFilterParameter2. The fiscal-year branch does the same when it writes objTextBox.Text from objDataRowInRTUse["FISCAL_YEAR"]. So does the as-on-date branch when it writes the single PERIOD value from objDataSet. In each place the variable already has a usable Text member, so the inner cast is redundant.

I am taking the plain route and accessing Text on the variable directly. I am not adding a helper or a wrapper, because the problem is only noise, not missing behaviour. One thing needs checking before I trust that this is behaviour-neutral. Casting to TextBox binds to the base class's Text. If GsTextBox declares its own Text with new instead of inheriting it, dropping the cast would switch which member is called. I need to look at GsTextBox for that. I also need to confirm the declared type of objTextBox in the fiscal-year and period branches, since it must expose Text without the cast.

All the control flow stays the same. The null guards on the filter-parameter inputs remain, so a slot with no matching input keeps its previous value. The PERIOD write still happens only when the dataset is non-null, has a PERIOD column and has exactly one row. The fiscal-year write still depends on objDataRowInRTUse being non-null. The same kind of cleanup is going into the report-browser LOV handling, the page-number parsing, the total-amount recalculation condition, and the read-only date-picker and check-box handling in the client library. These are all the same mechanical change, except that the total-amount condition also drops the CommonFunctions qualifier from objTextBoxCurrent.

A test should check three things. First, each filter parameter picks up the text of its matching input and stays unchanged when no input is found. Second, the fiscal-year input receives FISCAL_YEAR from the runtime row. Third, the period input is filled only when exactly one PERIOD row comes back.